In dual-pane mode, the users screen breaks after saving or deleting a user. The code looks up the user-list fragment under the wrong resource ID. It should find the list so the list reloads and the right row stays selected after each change.

In the two-pane layout, which ac_Utenti.mDualFragments signals, both the save path and the delete path fetch the list fragment with FragmentManager.FindFragmentById(Resource.Id.ListaUtenti). They cast the result to fgUtentiListaUtenti and then call CaricaListaUtenti on it without a null check. The list fragment is probably declared in the layout under a different ID, fgUtentiListaUtenti. If so, the lookup returns null and the next call throws. After a save, the code scans l.items to find the edited user's position. After a delete, it calls SelectPosition(0). Neither step runs. The same stale-ID pattern is being fixed elsewhere: the form lookup in UpdateUtente, the contatori and moduli config forms, and the shared AlertMessage edit field, which becomes Resource.Id.edt.

The fix is to point both lookups at Resource.Id.fgUtentiListaUtenti. I'd rather match the real layout ID than add null guards. A guard would only hide the failure and leave the list stale. I still need to confirm the ID in the dual-pane layout XML. A test should cover the dual-pane case. After a save, the list should reload and select the edited user, or no row if the user isn't found. After a delete, the list should reload and select the first row.